The method that lines up the search and replace rows in this window is hard to follow because its two local row collections are called `array` and `array4`. Neither name says which container it holds, and the "4" hints at siblings that do not exist. I'd like these locals to have names that say whether they hold search rows or replace rows. This is readability only: the column widths and alignment must come out exactly as they do now.

The method copies the children of `searchRowContainer` into a `SearchRow` buffer. The first pass sets each row's `SearchLabelColumn` to the label's actual width and its `SearchObjectColumn` to 1.05 times the widest `SearchRB1` seen so far. A second pass sets every object column to 1.05 times the final maximum. After an early return, `replaceRowContainer` is copied into a second buffer, and those rows are sized the same way, reusing the search rows' maximum so both containers line up. The logic is fine; the problem is the names. `array` and `array4` force the reader to trace back to the `CopyTo` calls to learn which container each one holds. The trailing "4" is unclear and suggests other buffers that are not there.

I will rename them to `searchRows` and `replaceRows`, matching the two container fields, and keep everything else as it is. The code suggests pulling the shared sizing loop into a helper, but that would change structure, and the replace loop does not match the search loop exactly. That belongs in a separate step, if at all. The same naming cleanup is happening in other windows, so this fits with that work.

Nothing about behavior changes. `CopyTo` still throws if a child is not a `SearchRow`, and both early returns stay where they are. A test, or a quick manual check, should confirm the existing comment's example. With `SearchRB1` widths 40, 60 and 50, the first pass gives 42, 63 and 63, and afterwards every object column in both containers is 63.